The material table code in the Prop_plus add-in is hard to read because many local variables have throwaway names. The three header cells use w1, w2 and w3. The surface cell in each row uses bSs and tSs, with a "//Ss" comment. The painted marker string is p2. Anyone maintaining this has to trace each variable back to its use to learn what it holds. The variables should get descriptive names, in this file and in the sibling views that use the same pattern, without changing what the table shows or what text gets copied.

The method builds a WPF Grid with a header row and one row per material. For each header cell it creates a Border and places it with Grid.SetRow and Grid.SetColumn. It gives the Border a TextBlock child whose text comes from Utils.Up(I18N.t(...)) plus a unit suffix such as " [m2]" or " [m3]", and sets the Border's background from the current Revit UI theme. The loop then adds a name cell, a surface cell formatted with "0.000", and a volume cell. It appends each InfoMaterial to ElementsControl.materials and builds a tab-separated asText line whose last column is "X" or empty depending on info.painted. The behaviour is fine. The trouble is that w1, w2, w3, bSs, tSs and p2 say nothing about what they hold, and "Ss" is an unclear abbreviation.

This is a pure rename. I will call the header blocks nameHeader, surfaceHeader and volumeHeader, so they read naturally next to the existing Border variables name, surface and volume. The surface row cell becomes bSurface and tSurface with a "//Surface" comment. That follows the b/t prefix convention already used by bName/tName and bVol. p2 becomes paintedMark, because it holds the mark written into the copied text, not a boolean. I considered going further and pulling the repeated Border-plus-TextBlock-plus-theme-background pattern into a helper, since the code clearly invites it. But that is a structural change with its own review risk. I want this pass to be readable and obviously behaviour-neutral, so I leave the duplication alone.

The same copied block appears in at least one other view. There I apply identical names, and also rename `founded` to `found` in the merge loop that sums surface and volume for matching name and painted pairs. In the properties view, textblock1 and textBlock2 become keyTextBlock and valueTextBlock, and rowDefinition2 becomes materialRow. In the stair computation, vv, aa, vvLandings and aaLandings become runsVolume, runsArea, landingsVolume and landingsArea. Keeping the names consistent across these files matters more than the exact choice of name. Other views probably share the pattern, and I still need to check them.

The main edge case is name shadowing. nameHeader and its siblings must not collide with the existing Border locals or with anything declared later in the same scope. bSurface must not clash inside the loop. The compiler catches any collision, and every rename stays inside its own method, so nothing outside can depend on these locals. Each renamed identifier has to be updated at every use, including the Child assignments and the string interpolation, or the build breaks.

Tests should show that the output is unchanged. The header texts, column indices, theme backgrounds and right alignment should stay the same. The surface cell should still format with "0.000". The asText string should still produce name, surface, volume and an "X" for painted materials, separated by tabs and ending in a newline. A quick manual run in Revit that compares the table and the copied clipboard text before and after is the practical check.